Decoding stored view-point data breaks when the string ends with a trailing semicolon: an extra empty entry is produced. Decoding a KJ name also fails when there is no underscore, and it cuts off URLs that contain underscores. Both decoders should handle these inputs and keep the full URL.

Right now the view-point decoder splits the whole string on ';' and sizes its ViewPointData array from that count. Strings written with a separator after every entry end in ';', so the split yields a final empty element. The parsing of that element probably throws or fills in a garbage entry. The simplest fix is to drop one trailing semicolon before splitting. I'd rather not switch to RemoveEmptyEntries here. The array length comes straight from the split result, and I don't want to quietly swallow empty entries in the middle of the string, which would shift indices.

DeCodeKJName splits on every '_' and reads index 1. With no underscore it throws an index-out-of-range error, and a URL with underscores in it gets truncated. Capping the split at two parts keeps everything after the first underscore as the url. If there is only one part, url falls back to an empty string. Tests should cover a trailing semicolon, a name without an underscore, and a URL that contains underscores.